When BRADATOBackgroundWorker1 runs with HasHead turned off on a sheet that has a blank row in the middle, it fails instead of reading the sheet. The blank row should come back as an empty entry, and the rows after it should still be read, so that row positions stay aligned with the spreadsheet.

With HasHead false, the reader treats each row as its own header: headRow is simply the row from sheet.GetRow(j). For a row that was never created, GetRow returns null. The cell loop then reads headRow.FirstCellNum, which throws a null reference. So one blank row in a headerless sheet breaks the whole read. My fix is to fall back to the sheet's first row as the column template when the current row is missing. That keeps the C0-style keys consistent, and the blank row should come out as an empty value rather than being dropped. It probably also needs a null check on row inside the cell loop, which I still have to confirm. If even the first row is null, the sheet is empty, and I skip that row.

The test helper that builds the workbook needs to accept a null row and leave that index uncreated. The test saves B001, a gap, then B003, runs with HasHead false, and checks that the "一月" sheet's C0 values are exactly the header text, B001, an empty string, and B003. That pins down both the order and the empty placeholder.